The load and save methods of ItemStore have names that don't match what they do. LoadItems and SaveEnabledNames actually restore and persist the mod order together with each mod's enabled state. Callers reading them are misled. The pair should have names that describe that job and read as a matching load/save pair.

ItemStore has two public methods. LoadItems reads the file for a ProductInstall and reorders the given ModInfo list to match it: listed mods come first in the saved order, and the rest follow with their default state. SaveEnabledNames writes the mods in the given order and replaces the previous file. The name SaveEnabledNames suggests only enabled names are stored. The test, however, expects both order and the enabled flags to come back. LoadItems is simply vague. I'll rename them to LoadModOrder and SaveModOrder so they read as a symmetric pair. Adding wrappers or overloads under the old names would only keep the confusion alive, so I won't.

Behaviour stays as it is; only the names change. The callers I know of are MainViewModel.ExecuteCommandSave and the round-trip test in ModTests. Those need updating, and the rest of the project probably needs a search for any other call sites. The existing test should keep passing under the new names: the saved order is gamma, alpha, beta, and the enabled flags are true, true, false.